Across the codebase, many local variables and loop variables are called `obj`, whatever they actually hold. In this file the name is used for Bricscad documents, a new `FlurstueckDO`, an `EvdaniaObjektDO` picked by the user, `DBObject`s opened in a transaction, and `ModellObjektDO`s walked for colour collection. Reading these methods means working out each time what `obj` really is. Each of these variables should get a name that says what it holds, so the code reads more easily. Behaviour must stay exactly the same. The same cleanup is wanted in the other files where `obj` shows up.

Today the generic name `obj` appears in at least six separate places in this file, with five different types among them. In `GetOtherDocument` it is the loop variable over `Application.DocumentManager`, typed as `object` and then tested with `is Document` and cast. In one `NewObject(EFlurstueckTyp)` overload it is a freshly built `FlurstueckDO`. In the method that clears Freistellungen for a user-picked entity it is an `EvdaniaObjektDO` fetched by id. In the text-move loop it is a `DBObject` from `trans.GetObject`. In the bulk Freistellungen removal it is an `EvdaniaObjektDO` loop variable. In the colour-dictionary rebuild it is a `ModellObjektDO` that is classified into nodes, edges or areas. Nothing is broken. The problem is that the name says nothing, and the reader has to go back to each declaration to learn what kind of thing is being handled.

I want names that follow the type or the role. The document loop variable becomes `doc`. The Flurstueck becomes `flurstueck`. Both `EvdaniaObjektDO` variables become `objekt`, which matches the German domain vocabulary used elsewhere. The transaction result becomes `dbObject`. The colour loop variable becomes `modellObjekt`. Using the same name for the same type in every file, `dbObject` for `DBObject` and `objekt` for domain entities, keeps the convention predictable. I briefly thought about also swapping the `is`/`as` pairs in `GetOtherDocument` for pattern matching. I leave that alone, because it changes the shape of the code and not only a name, and mixing the two would make this change harder to review as a pure rename.

I need to be careful that every use inside each scope is renamed and nothing else is caught. In `GetOtherDocument` the variable is used in the `is` check, in two database comparisons (one against `netz.AcadDatabase`, one against `laengsSchnitt.AcadDatabase`), and in the return. In the colour loop it is used many times: the type checks, `ColorIndex` reads and the cast to `int`, `Color.FromArgb`, and the write back to `ColorIndex`. Missing any one of them would not compile, so the compiler catches omissions. The bigger risk is a new name that shadows or collides with something already in scope. `doc`, `flurstueck`, `objekt`, `dbObject` and `modellObjekt` probably do not clash with locals in those methods, but I should check each method body. `objekt` in particular must not hide a field or property with the same name in this class.

Several calls stay semantically the same and only take the new argument. These are `NewObject(Gips7Classes.Flaechenagg, flurstueck)`, `Netz.UpdateEntity(objekt, false, true)`, and `ToString(objekt)` inside the `string.Format` for `objectHasNoTextToClear`. The comments around them already describe behaviour without naming the variable, so they need no edits. None of these variables are fields or parameters visible to callers, so the rename cannot affect any API.

The same rename is going on in other files. There are the geometry conversion from Polyline, MPolygon and Polyline2d, `GetSelectedDBObjectAtPoint`, the ISY shaft lookup, the connected-polyline check, and the handle-sync loop over `ObjectId`s, where `objId` is the right name because the value is an id and not an object. I will apply the same conventions there so the codebase ends up consistent. There are probably more `obj` locals elsewhere that I still need to search for.

Since this is a rename only, there is no new behaviour to test. What matters is that the project builds and that existing tests and manual checks give the same results as before: finding the other open document, creating a Flurstueck and reinitialising its Teilflaechen, clearing Freistellungen for one object and for many, and rebuilding the colour dictionaries, where the first colour per index wins and `ColorIndex` is written back for objects that only have an ARGB colour. The behaviour of each of these should match before and after the change.